The lease parser in ChzVerificationLeaseContract has local names that contradict what they hold. `sessionToken` holds the `leaseToken` field. `browserHasCode` and `serverPersistsCode` are true only when the payload says the code is *not* exposed to the browser and *not* persisted by the server. `legacy` is true whenever the schema is accepted, Ozon included. Anyone reviewing these checks can easily misread a guard or "fix" it the wrong way round. I want the names to match the wire fields and what they mean, with parsing behaviour exactly as it is today.

Parse reads a single JSON object field by field and keeps what it finds in nullable locals. After the loop it runs one large condition, and any mismatch throws Invalid(). The values are correct, but several names describe the opposite of what they hold. ReadFalse returns true when the token is a literal false. That makes `browserHasCode = ReadFalse(...)` true exactly when markingCodeExposedToBrowser is false, and the final check `!browserHasCode` reads as "reject if the browser does not have the code". That is backwards from the intent.

`serverPersistsCode` has the same inversion. `legacy` is set when the schema is "jalvara.chz-agent-lease.v1", or when allowOzon is set and the schema is the Ozon variant. So it really means "schema accepted", not "legacy format". `sessionToken` is filled from the "leaseToken" property and passed as the second argument to ChzVerificationLease. Naming it after the field removes a false hint that it is some other session credential.

I'm choosing a pure rename over two alternatives the code seems to invite. One is flipping ReadFalse's meaning. The other is restructuring the validation into separate guards. Either would risk changing which payloads are rejected, and this contract is strict: it checks the exact field count (16 for Ozon, 11 otherwise), rejects duplicate fields via `seen`, and demands that nothing follows the end of the object. The new names are `leaseToken`, `notExposedToBrowser`, `notPersistedByServer` and `schemaAccepted`. Each is declared, assigned and checked in the same places as before. The `ozon` flag keeps its name because it already says what it means. It still drives the field count.

There are no edge cases in behaviour, since every comparison and bound stays as it is. The risk is a missed occurrence. A local left with its old name would not compile, so that mistake surfaces at build time. Swapping two renames would compile and silently break validation, though. So I need to check that `leaseToken` feeds the second constructor argument and that each ReadFalse assignment lines up with its own property name.

Nothing outside this method needs to change for the rename. Callers such as the queue worker's ClaimAsync already pass the workstation, the current time and the Ozon allowance, and they don't see these locals. Tests should pin down the existing behaviour. A payload with either marking-code flag set to true must be rejected, and the same goes for a missing flag or a non-boolean value. An Ozon schema must be rejected when allowOzon is false and accepted when it is true with 16 fields. The parsed lease must carry the leaseToken value in its token slot.